When a next-generation excavator with a VA boom, automation and a laser catcher is exported, the sensor distances and the stick sensor's side offset in the excavator settings file are wrong. The sensor above A (S05), the one above B (S06) and the one above D (S07) should each report their height above the matching check point. The laser catcher value should report S06's side offset from line B‑G. These figures depend only on the stored sensor points and check points, so they should be written correctly for this machine setup as well as for the ones that already work.

Right now distanceS05To16, distanceS06To17, distanceS07To19, distanceS05To17 and lateralOffsetS06 are calculated inside an inner block. That block also works out the S12/S14 distances to check points nineteen and twenty-one. So the S05/S06/S07 values get set only when that inner condition holds. In the configuration I care about, a next-gen VA boom machine with automation and a catcher, the inner branch probably does not run. The sensor distances then keep whatever default they were declared with, and the catcher offset built from distanceS06ToMercede and angleBetweenS06 is never computed. The inputs these values need, offsetS05/06/07, offset16/17/19 and the stored points' heights, do not depend on the S12/S14 hardware. So gating them on that branch looks like a scoping mistake rather than intent.

The fix is to move those six statements out one level. They then run whenever the enclosing block runs, and the S12/S14 calculations stay inside their own condition. I would rather not duplicate the statements into another branch, because that would leave two copies to drift apart. Moving them keeps a single definition. The one risk is a configuration that used to rely on these variables staying at their defaults while the outer block ran. I need to check where distanceS05To16 and the others are consumed downstream, to be sure the export does not treat a non-default value as meaningful for a machine without those sensors. angleBetweenS06 must also be assigned before this point on every path through the outer block.

A test should set up the next-gen VA boom configuration with simple geometry. The axis runs along x, and the sensors sit 3 m above A, 3 m above B and 4 m above D. It should assert that the exported heights are 3, 3 and 4. It should also assert that the catcher value is S06's perpendicular distance from line B‑G, which is 9/√13 for those points.